The contest entry form lets a player fill in name, first name, birthday and e-mail, but nothing actually checks or sends the entry, so a player can never take part. Pressing send should reject incomplete or malformed entries, and otherwise deliver the entry to the contest server, whose address is read from the BRARARIX_CONTEST_URL environment variable. The player should then see whether it succeeded or failed, and a successful entry should count as participation. The game must not freeze while the entry is on its way.

ContestData currently only answers questions about the contest dates, such as how many draws are still pending. The contest panels probably drive themselves from its State and Participated members, switching between the sending overlay, the OK panel and the failure panel. Nothing ever moves State into those values from a real submission, so the form has no effect. I will add a Send method that takes the TeilnahmeFormular, reads its four fields, validates them, and sets State accordingly. I still need to check that the form's AbsendenButton calls it.

Validation rejects any blank field. The birthday must parse exactly as either d.M.yyyy or yyyy-M-d. The e-mail must parse as a MailAddress whose Address equals the trimmed input, so a display-name form like "Name <x@y>" is refused. Any failure sets INVALID_FORMDATA and stops there. If the server URL variable is empty or missing, I go straight to CONNECTION_FAILED without ever showing SENDING, since there is nowhere to send. Otherwise State becomes SENDING and the entry is posted as form-urlencoded data, with the birthday normalized to yyyy-MM-dd and all values trimmed.

ContestData is a plain class rather than a MonoBehaviour, so it cannot start a coroutine. I will use Task.Run with an HttpClient that has a 15-second timeout, so the main thread keeps rendering the spinner. Any exception or non-success status counts as failure. Participated is set only when the post succeeds, and State ends as SENT_OK or CONNECTION_FAILED. State is written from a background thread, so whatever reads it should poll it each frame rather than expect a callback.

Tests should pin down several cases. Bad dates, bad addresses and blank fields should land on the INVALID_FORMDATA state. An unset URL should lead to the failure panel. A reachable local listener should end on WettbewerbOK, and should receive the normalized fields.